A RELOAD deck bonus behaves inconsistently. In this cost method it multiplies the passed-in cost by the bonus VALUE, but GetReloadHPCost subtracts that same VALUE. One master entry should mean the same thing everywhere, and it should be an offset in both places.

In UtilityManager, the loop looks up each deck bonus in GameManager.Ins.deckBonusMaster.DBs by eDECKBONUSID and switches on its TYPE. For EDECKBONUSTYPE.RELOAD it currently does cost *= id.VALUE. The existing comment notes that GetReloadHPCost subtracts the same VALUE. So a designer entering a value like 2 gets a discount of 2 in one place and a doubling in the other, and the two cannot both be right. I'm aligning on subtraction because GetReloadHPCost already treats VALUE as an offset. Changing that method instead would mean rethinking every master entry's meaning for HP cost. I'll replace the multiply with cost -= id.VALUE and rewrite the comment so it states that both methods use an offset.

One edge case remains. Subtraction can drive cost to zero or below when VALUE exceeds the base, and nothing here clamps it. Whether GetReloadHPCost clamps, and whether callers tolerate a negative cost, still needs a look. A test should fix a known base cost with one RELOAD bonus and assert base minus VALUE. It should also cover two stacked bonuses and confirm the result matches GetReloadHPCost for the same deck.